The electricity module's form code is harder to read than it needs to be. Each of the six places that darken the form behind a dialog declares its own throwaway opacity variable just to build the overlay brush. The report handler uses a local list named the same as the report data field it is assigned to, so the assignment reads as a field set to itself. I want these spots tidied so the code says what it means, with no change at all to what users see: the same dimmed overlay and the same report contents.

Right now, every time this form opens a modal dialog, it copies the screen under the control with CopyFromScreen. It then fills the client rectangle with a black SolidBrush whose alpha comes from Color.FromArgb((int)(255 * (opacityPercentage)), Color.Black). Just before that, each site declares double opacityPercentage = 0.6. The pattern appears six times at different nesting depths, and the local exists only to be read once on the very next line. It adds a line of noise at each site and suggests the value might vary, when it never does.

The report handler has a separate readability problem. It makes a new List<Electricity> from con_electricties, removes entries whose meter_name is null or empty, and puts the result into the report data object. The local is called reading1, the same as the data object's property, so the initializer reads reading1 = reading1. Someone skimming it could easily think a field is being assigned to itself.

My plan is the smallest edit that clears up both. I'll put the 0.6 literal directly into the FromArgb expression and drop the local. I'll rename the list local to readings and update its uses in the loop and the initializer. The property on the data object keeps the name reading1, because ElectricityReport probably reads it under that name. Renaming it would spread into the report class and any bindings, which is more than this tidy-up needs.

The code does invite a larger refactor. The screen copy, the overlay fill and the dialog call are nearly identical at all six sites, so an overlay helper method or a shared class-level constant is the obvious next step. I'm not doing that here. The sites sit inside different nesting and surrounding logic, and pulling them into one method means reshaping each caller. Inlining is mechanical and cannot change behaviour. A helper can come later as its own change. Other files are getting similar light cleanups at the same time, including a renamed chart-processing method in the water module and a shortened generic type name in an external-records call. The callers of that renamed method still need a look so the build stays intact.

Behaviour should be identical. The alpha is still computed as (int)(255 * 0.6), so the overlay's darkness does not move. The removal loop is unchanged apart from the name. It still steps i back after RemoveAt, so the element that slides into the slot is checked again and two blank rows in a row are both removed. Because the list is a copy, con_electricties still keeps its blank rows after the report is built. I need to make sure I rename every use of reading1 inside the method. If I miss one, the code either won't compile or would pick up a different symbol.

For tests, I'd pin down the filtering. An input with blank meter_name values at the start, in the middle as consecutive entries, and at the end should produce a report list with only the named readings, in their original order. The source list should keep its original count. For the overlay, a check or a quick visual comparison should confirm the brush alpha is unchanged at all six sites, which guards against a typo in one of the edited expressions.